Every data provider repeats the same code for turning a query's rows into entities. Several keep a private List helper, some also keep a private First helper, and the Recepcionista provider loops over rows inline in its Get(). These copies are identical apart from the entity type, so a fix to one of them has to be made in every provider. The row-to-entity step should exist once, shared by all providers. Each provider should keep returning exactly what it returns today: a list, the first match, or null when nothing matches.

In the Recepcionista provider, Get(int) and GetByUsuarioId send their query through a private First. First runs Query and maps Rows[0] with Get(row), or returns null when there are no rows. Get() builds its list in an inline foreach. The other providers do the same thing in their own words. Usuario has both First and List. Reporte, Consulta, Ledger and Medico each have a private List, and Reporte and Consulta fetch a single record with list.Count > 0 ? list[0] : null. The problem is plain duplication. The generic base class already knows T and declares Get(DataRow), so the loop can live there.

I'll add a protected List<T> List(string sql, params FbParameter[] parameters) to the base. It calls DbHelper.Query and maps each row with Get(row). I'm not adding a shared First next to it. A List(...).FirstOrDefault() call covers that case with less code, and it returns null for a missing entity just as First did. That works because the entities are reference types. The catch is that it maps every row returned, not only the first. The id lookups match on the primary key, and Usuario's queries already use SELECT FIRST 1. GetByUsuarioId filters on USUARIOID, though, which may not be unique, so in that case more than one row could be mapped before the first is taken. The returned value stays the same.

Then I delete every private List and First, add using System.Linq wherever FirstOrDefault is used, and point Get() at the shared List. The base List is declared to return List<T>, which still fits the overrides that return IList<T>. Tests should check three things: a missing or deleted id returns null, GetByUsuarioId returns the matching receptionist, and Get() keeps the RECEPCIONISTAID ordering and leaves out deleted rows.